The PdfCosArray helper that converts a PDF array into a double array has a misspelled, misleading name, SplitPciture. It has nothing to do with pictures. Callers across annotations, graphics, shading and PCL code should use a name that says what it does, so the code reads clearly.

Every place that reads a numeric PDF array calls SplitPciture on a PdfCosArray and gets back a double[]. In this file, that covers the form's /Matrix, which feeds a PdfMatrix from six entries, and the /BBox, which falls back to a default 0,0,1,1 array when missing. The name is a typo and does not describe the conversion. Readers have to look up the helper to learn it just returns numbers. I am renaming the method to ToDoubleArray and updating every caller. That includes shading coords and domains, colour arrays, dash patterns, form matrices and the profile range.

This is meant to be a pure rename, so behaviour should not change. Existing indexing assumptions, such as six matrix entries or four coords, stay as they are. I still need to check that no other callers are left, including other projects, since any leftover call will fail to compile. Existing tests should pass as they are. A small test that ToDoubleArray returns the array's numbers in order would pin the contract down.